When the boss dies, the kill is counted on every frame until it is destroyed a second later. The player is rewarded repeatedly and the room's enemy count goes wrong. Its attack timer also starts from zero instead of from when it appears. Each death should count exactly once.

When curHealth drops to 0, the death block in Update runs every frame until the delayed Destroy(gameObject, 1) takes effect. Each pass calls EnemyDeath and room.destoryEnemy again. That probably refills the player's ammo on every frame and keeps decrementing the room's enemy count. On the first pass the block also sets anim.gameObject inactive. So I can use the model's active state as the "first pass" marker and run EnemyDeath and destoryEnemy only while it is still active. This needs no new field, because the block already hides the model. The rest of the block (canFire, boom, Destroy) can keep repeating harmlessly.

OnEnable currently sets timer to 0. If timer is compared against Einterval, the boss's first attack depends on the absolute game time rather than on when the boss appears. Setting timer to Time.time gives it the full 2 s after it is enabled. The boss test scenario probably needs an extra wait because of this.

A test should check two things after the killing shot. First, the player's bullets rise by one and stay there after the boss has gone. Second, the room is marked clean.